Tidy the view models by removing redundant temporaries and misleading names, with no change in behaviour. In the card-binding view model, the reply from SetBindingStateAsync is held in a variable called `soap`, which suggests a SOAP transport that the code does not need to imply. A one-use `cancelToken` local also adds noise around the request. The same kind of clutter appears in the balance, payment, FCM log, main, base and phone-verification view models. The code should read directly, so later changes to these request paths are easier to review.

In the card-binding view model, the method sets IsBusy on the main thread. It creates a 45-second CancellationTokenSource, stores it in _tokenSource, copies its Token into a local cancelToken, and awaits SetBindingStateAsync into a tuple named soap. It then disposes the token through DisposeToken. In a BeginInvokeOnMainThread callback, it switches on soap.result: it sets AlertMessage for NeedRegistration, NeedUpdate and Error, and on OK it reconciles Cards and _info.CardBindings against soap.cards. Nothing is broken. The name soap is just misleading, and the cancelToken local is used exactly once.

I will rename the tuple to reply throughout: the declaration, the switch, the msg lookup, the null check on cards, the Any lookup in the removal loop, and the foreach over new cards. I will pass newCTS.Token straight to the call. I am not pulling the whole callback apart or changing the reconciliation, because the goal is readability without changing behaviour. The token is still read inside the using block, while the source is alive and registered in _tokenSource, so cancellation from elsewhere behaves the same.

The same kind of cleanup goes into the other files. In the balance view model, AcceptOfferAsync and GetBalanceInfoAsync now take newCTS.Token directly. I will also drop the doubled `_paySum.Value = _paySum.Value =` assignment, the needless `(object)` cast on Unregister, the temporary HierarhicalItem before items.Add, the `t` local in the prompt helper, and the `b` locals in the phone and SMS validation commands. Validate still runs first in those `&&` expressions, so it still runs every time. No test should see any difference. The existing flows should behave exactly as before: binding state changes, error messages, and list reconciliation.